In the shop gacha flow, after a single draw, going back and then doing a ten-draw leaves the single draw's icon in the result panel alongside the new ones. The ten-draw result should show exactly ten icons, with nothing carried over from the previous draw. The result panel's slots in each layout root should start empty so that old results never mix into new ones.

When the prefab is built, the setup for WindowGachaShop's GachaResult loops over the three layout roots (resultTransformRoot, resultTransformLandscapeRoot and resultTransformPortraitRoot) and only calls root.transform.Find("Slot" + i) for the ten slots. That lookup produces placeholder slots rather than plain objects. Later, when such a slot is asked for its effect through GetComponentInChildren, it probably grows one with a wired child. InitCommon then takes that child for the last draw's icon, so the single draw's icon survives into the next ten-draw. The shop test could only assert Icons() >= 10 because of this.

Rather than teaching InitCommon to skip such children, I will make the slots match the prefab's. I will create ten real, empty GameObjects named Slot0 to Slot9 and parent them to each root with SetParent(root.transform, false), which keeps their local layout. The header comment should say the slots are empty. The test should pin the count after backing out of a single draw and doing a ten-draw at exactly 10 icons, not at least 10. It should also still check the server log for the cash gacha request.